Wage types whose quantity comes from a configured per-employee query have no test coverage today, so nothing guards that dynamic numbers are actually picked up. I want a regression test showing that a wage type set up with a number query takes its number from that query for the given employee and key date, with the amount recalculated from the rate. A wage type without a query must stay untouched.

GenerateNumberDynamic on HR_PY_SVC_RUN takes the wage type list and a log by ref, plus a key date, an employee id and a PayrollDataCache. For wage types whose hr_cu0312 row carries a number_query_param, it probably calls the named database function with landscape, key date and employee id. It then returns the wage types it recalculated. The existing tests in this class cover cache loading and custom variables, and nothing covers this path. A regression in how the function is called or how the result is applied would go unnoticed.

I will write a test against the real test database. First I create a SQL function, dbo.p6_overtime_hours. It returns 3.5 only for landscape P6, key date 20240331 and employee E6, and null otherwise, so a mix-up in argument order or values shows up as a wrong result rather than a false pass. Next I add an hr_cu0312 row for wage type OT in landscape P6, valid from 20240101 to 99991231, pointing at that function, and load the cache for P6 and period 202403. The input list holds OT with Number 1 and Rate 100000, and BASIC with Rate 5000 and Amount 5000, which has no query.

The test should pin down several things. The returned collection holds exactly one entry, and its Amount is 350000, which is 3.5 times 100000. The OT entry in the list passed by ref now has Number 3.5, which also checks that the method updates the caller's list. BASIC keeps its Amount of 5000. No other code needs to change.